The file's using block carries many namespace imports it no longer needs: CurvedUI, the UI.* namespaces (Viewer, Dialog, Generic, SkyBox, Grid, Side, More and others). This is dead clutter. Sibling action files carry the same kind of leftovers. The file should import only what it actually uses, so it compiles cleanly and reads clearly.

This file opens with a long list of using directives. These cover CurvedUI and a broad spread of UI.* namespaces: UI.Viewer.MoreMenu.SubMenu, UI.Dialog, UI.Generic, UI.SkyBox, UI.Angles, UI.Camera, UI.Grid, UI.Minimap, UI.More, UI.Side, UI.Slideshow, UI.Splash, UI.Viewer, UI.Viewer.Controllers and UI.Volume. The same kind of cleanup is happening across the pluggable action files, where UI.Grid, UI.Side and similar imports are being dropped. That suggests these types now resolve without those namespaces, probably because they were moved or renamed. I will keep only Solutions.CustomAnimator, Grid.Controllers, the Solutions.MediaPlayer Gif, Reticle and Video namespaces, Quabevia and UnityEngine.

The risk is removing a directive that still resolves a name used further down in the file. I'll need to check each identifier the class body references against what remains. The real test is that the project compiles with no missing-type errors and no new ambiguities between same-named types. Other files in the set also rename ProviderType members. Those are separate edits and do not touch this file's body.